When a timetable pass picks up more PDFs than there are worker threads, some files are never printed. This happens under Mono, where the workers share one service client. Every file in the input folder should reach the print server and leave the folder, however many workers run. The test harness should also exercise more than one worker, and it should not leave a service running when a check fails.

The test helper writes a settings file with MaxThreads="1", so the suite never runs more than one worker. The lost-file race needs concurrent first calls on the shared static JobsDispatcher.Client, so the tests never see it. On the product side, the dispatcher builds that client but never opens it. Several workers then open it implicitly through their first UploadJobEx8 or GetStatus calls. Mono's client also fills an operation's serializer cache without a lock. My fix is to open the client once in the dispatcher before any worker starts, and to wrap each call on it in lock(client). I prefer that to a client per thread, because the code is built around the one shared static client.

In this file I raise MaxThreads to "4", so the new test actually races. I also make Service IDisposable. Tests that fail an assert partway through currently leave OnStop uncalled and the ThreadTestingConnection thread alive, which can hang the run. Dispose calls End only if End has not already run, so tests that end the service themselves don't stop it twice. The existing tests should switch to using blocks. The new test should put 12 files in the input folder and check three things: the client state is Opened right after Start, all 12 arrive in the output folder, and the input folder ends up empty.